Cancelling an edit on a data row currently marks it clean, even when it had unsaved changes before the edit began. A second BeginEdit also overwrites the saved state. CancelEdit should restore the row exactly as it was before editing, including its dirty flag, so pending changes aren't silently lost.

Today BeginEdit copies _current into _backup every time it is called. CancelEdit restores _current from _backup, clears _backup and forces IsDirty to false. That causes two problems. First, a row that was already modified and not yet saved looks clean after a cancel, so a later save probably skips it. Second, binding frameworks often call BeginEdit more than once before EndEdit or CancelEdit. Each repeat call overwrites the snapshot with the partly edited record, so a cancel no longer brings back the true original. I'll make BeginEdit return early when a backup already exists, and record IsDirty at the moment the snapshot is taken. CancelEdit then restores that value instead of false.

This doesn't cover nested edit scopes, and that is fine because IEditableObject is meant to be single-level. Every row class with this pattern needs the same fix. A test should dirty a row, call BeginEdit twice, change a field, then call CancelEdit, and check that the field value is the original and IsDirty is still true.